The payroll test helpers are unreliable. The helper that runs a non-query statement calls itself instead of the database, so any test that inserts setup data through it recurses until the process dies. Allowance settings made by the helpers also come without an allowance rule, so each test that needs one has to attach it by hand. Salary calculation has no test that overtime is paid by the configured time bands, including a band that runs past midnight, and then taxed. The suite should run cleanly and cover that case.

The static helper class Pay wraps the test database. Query goes to TestSupport.Db.execReturnDataTable, but Exec is written as Pay.Exec(sql, pairs), which is the method itself. Every call recurses until the stack overflows, and a stack overflow takes down the whole test host, not one test. EmployeeAllowance, the tax-bracket setup and the cleanup blocks all depend on Exec. The fix is to call TestSupport.Db.exec directly, matching how Query reaches the engine.

AllowanceSetting inserts a row into tblAllowanceSetting with code, name, taxable flag and default amount, and leaves AllowanceRuleID empty. The allowance screen test then inserts a tblAllowanceRule row and updates the setting to point at it. I want the helper to return a complete allowance. It will add a rule whose Description is the unique code, with the next AllowanceRuleID taken as coalesce(max)+1, and then insert the setting by selecting that rule's ID where Description matches. This avoids running a second query to read the ID back. Because the code comes from Pay.Unique, the lookup by Description should match only that row. Once the helper does this, the allowance test no longer needs its own insert and update. Other callers of AllowanceSetting will now also get a rule. That is probably harmless, but callers that assumed there was no rule still need a look.

In the same allowance test there are two separate asserts: one compares the whole row for employee B, and one checks only ReceiveAmount for A. I'll replace them with a single comparison of both rows' ItemArrays joined together. A failure will then show both employees at once, and A's EmployeeID and AllowanceID are checked as well. Concat needs System.Linq in scope, so that needs checking.

The tax test, IncomeTaxFollowsTheBracketsInEffect, uses a flat 10,000,000 salary. I'll extend it and rename it to OvertimeIsPaidByItsBandsAndTaxedByTheBracketsInEffect. For overtime I'll use a random DayType between 1000 and int.MaxValue, so the test's bands cannot collide with real day types. The two bands are 17:00–22:00 at 150 and 22:00–06:00 at 200, stored as times on a fixed date of 2000-01-01. The second band wraps past midnight, and that is the edge case I most want covered. A tblCheckTime row on December 10 of next year runs from 8:00 to 23:00 with HolidayStatus set to that type. With a salary of 20,800,000 the hourly rate is probably 100,000. Five hours at 150% plus one hour at 200% gives 950,000 overtime.

Taxable income is then 21,750,000. The top bracket currently stops at 20,000,000, so I'll raise it to 30,000,000 so the income stays inside the brackets this test inserts. Tax is 10% less the 250,000 progressive amount, which is 1,925,000, and net is 19,825,000. The assertion will project the four columns Overtime, TaxableIncome, IncomeTax and NetIncome by name, so a mismatch shows all four values at once. The effect date stays December 1 of next year, which proves the brackets in effect for the period are the ones applied.

The finally block must now delete the overtime settings by Description as well as the tax settings by TaxName. Otherwise the bands would leak into other tests. I'll also rename the tax parameter to @U so that both inserts and deletes use the same key.